The typed command that taps keys handles the key names twice: it checks them against the list of KeyCode names, then parses them again on every repetition. I want this simplified so each name is converted once and reused for every tap.

Today `Tap` first checks that every name appears in `Enum.GetNames<KeyCode>()`, and returns "No key …" if one does not. Inside the loop it then calls `Enum.Parse<KeyCode>` on all the names each time before adding them to `Input.keys`. The check and the parse overlap, and the parsing is repeated `count` times for the same input. I will parse the names once into a `KeyCode[]` before the loop and union that array into `Input.keys` on each frame pair. The comment above `Run` gets shorter in the same pass.

This drops the friendly "No key" message. An unknown name now throws from `Enum.Parse`, before any frame runs. I still need to check how `Run` and its callers treat that exception. `Enum.Parse` also accepts numeric strings, which the old name check refused. Tests should still pin down that tapping real key names, with counts, gives the same joint rotations as before.